In tweet text that contains several hashtags, only the last hashtag shows up in the hashtag color; the earlier ones look like plain text. Every hashtag in the text should be colored so users can pick them out at a glance.

Right now the control builds a SpannableStringBuilder from the text, creates a single ForegroundColorSpan with hashTagColor before the loop, and then calls SetSpan with that same object for each Regex match of HashTagPattern. On Android, calling SetSpan with a span object that is already attached does not add a second copy. It moves the existing span to the new start and end. So each match drags the one span forward, and only the final hashtag keeps its color.

The fix is to create a new ForegroundColorSpan inside the loop for every match, with a short comment explaining why. The tweet-user coloring that comes next probably has the same shared-span pattern and needs a look. A test should pin down that text with two or more hashtags carries one foreground span per hashtag, covering each match's Index to Index plus Length. Text with a single hashtag or none should behave as it does now.